The checkout page component is hard to read and maintain. Its roadmap rendering uses opaque builder parameter names, fully qualified type names and redundant type-check wrappers. The Apple Pay fragment is misspelled "ApplyPay", and the label and BTC fragment names do not follow the naming of the other members. A few locals are declared and then never used, or exist only to be copied once. Please tidy this code to the project's usual style. Rendered output, render sequence numbers, payment-button order and loading behaviour must stay exactly the same.

The component sets up its state in the initialisation code. It registers a location-changing handler and builds the list of payment fragments in a fixed order: Apple Pay, Google Pay, Visa/Mastercard, then the BTC fragment, which is also kept in its own field. It then loads booking durations and the booking through LongOperationExecutor. The durations are first stored in a local called bookingDurations and only then copied into this._bookingDurations. That local adds nothing, so I will assign the awaited result straight to the field. The fallback stays an empty list, so an error still leaves the page loadable.

RenderFullRoadmap is the hardest part to read. The builder parameters have unclear names like __builder4 and __builder5. Every MudText is written as global::MudBlazor.MudText. Each Typo value is wrapped in RuntimeHelpers.TypeCheck, which only confirms a type that Typo.h5 and Typo.body2 already have. I will give the outer parameter the name builder and the child-content lambdas the name text. I will use MudText, Typo and RenderFragment by their short names, which the file probably already has usings for; I still need to check that. I will pass the Typo values directly. I will keep every sequence number as it is (34–49), along with the element names and the attribute keys, so the render tree diffing behaves exactly as before. firstBookingTime and endBookingStr are declared at the top but assigned further down, and endBookingStr gets a throwaway string.Empty first. I will declare both with var where they are computed. The conditional that adds the end time only for a single product with a known duration stays as it is.

The static fragments use a __builder parameter name, and the Apple Pay one is misspelled ApplyPayFragment. I will rename it to ApplePayFragment and change its one reference in the fragment list. The roadmap heading reads descLbl; I want DescriptionLabel. The BTC fragment is assigned from RenderBtcFragment; I want BtcFragment, to match the other *Fragment members. Both of those members are declared somewhere I still need to look at, probably further down this same file. Their declarations have to be renamed along with the uses, or the build breaks. I also need to check whether any markup or partial class refers to the old names.

In the dialog method, dialogRef.Result is awaited into a DialogResult local that is never read. I will keep the await, because the navigation to the booking page must still wait for the dialog to close, and just drop the unused variable.

I am deliberately not going further, for example by moving RenderFullRoadmap into Razor markup or reordering the fragments. The task is a readability pass with no behaviour change. Changing how the tree is built would risk different sequence numbers and output. orderedProducts[0] still assumes the booking has at least one product, and the existing comment already states that assumption. The per-product loop for multi-product bookings keeps the same logic, with only the builder names changed.

To pin this down, a component test (bUnit or similar) should render the checkout with a single-product booking and check the heading text plus the " (start - end)" line. It should also render with several products and check that each slot line has its bold product label and time range. With durations that fail to load, the end times should be missing but the page should still render. Another check should confirm the payment buttons appear in the order Apple Pay, Google Pay, Visa/Mastercard, BTC. A snapshot of the markup taken before and after the tidy should match exactly.